The index reader/writer for CASC data and its journal replay are full of bare numbers: 18, 9, 5 and 30. Some 18s mean the on-disk entry length and others mean the length of a hex key prefix, so it is hard to tell which parts of the format each number encodes. That makes the code risky to review or change. I want these format values named so each use reads by meaning. Written index files, journal handling and Contains/Add behaviour must stay exactly as they are today, byte for byte.

Today the writer handles the .idx layout with literals spread through several methods. The constructor parses existing index files in 18-byte steps: a 9-byte key, a 5-byte big-endian archive/offset field and a 4-byte little-endian size. It splits the packed field with a shift of 30 and a mask of (1L << 30) - 1. Journal replay checks that a key has at least 9 bytes and slices [..9]. Contains and Add trim hex keys to 18 characters. Bucket XORs 9 bytes. The index writer builds 18-byte records, packs archive << 30 | offset, and hashes each record in 18-byte windows.

The problem is that one number stands for different things. The 18 in `size / 18` and `i * 18` is the record length. The 18 in `ekeyHex[..18]` is nine bytes written as hex. They agree only because 9 + 5 + 4 happens to equal 2 × 9. A reader cannot tell them apart, and a careless edit to one could quietly break the other. So I plan to add class-level constants: one for the record length, one for the key bytes, one for the offset-field bytes, one for the file-offset bit width, and a separate one for the hex prefix length. I keep the last one apart on purpose so the coincidence stops looking like a dependency. The constants fix the existing format; they are not settings.

I could instead derive everything from one value, for example the hex prefix as key bytes times two, or the record length as a sum of its parts. That ties unrelated uses together again and hides the literal numbers someone checks against a format description. Plain named constants with the known values read better. I leave `(4 - k) * 8` in the big-endian pack as it is. It assumes a five-byte field, which the format fixes, and touching it is beyond what this cleanup needs. The doc comment on Contains already says "first 9 bytes", which stays accurate.

While I am in the writer I also drop the local `ulong size = (ulong)entries.Length` and pass `(uint)entries.Length` straight to W32. It has one use, and its name clashes in meaning with the per-entry sizes nearby. Before removing it I need to confirm nothing else in that block, such as the header code between the hunks, reads `size`. If something does, I keep the local. The cast to uint gives the same value either way.

Edge cases are the same as today. Short hex strings in Contains still return false through the length guard, which now uses the named prefix length, and a truncated key in the journal still ends replay. Records are still whole-number slices because the loop divides by the record length. The mask and shift give the same archive and offset split, so existing data directories read the same. Nothing outside this class should need changes, though I will search the project for other uses of these literals tied to the idx format.

Tests should check that behaviour is unchanged. Write a set of entries spread over several buckets and archives, then compare the resulting .idx files byte for byte with files produced before the refactor, or at least check that a fresh writer reopening the directory reads the same keys, archives, offsets and sizes. Journal replay should still stop on a short key. Contains should return false for strings shorter than the prefix and true for any key sharing a stored nine-byte prefix, and Add should ignore such a duplicate.